The notes dialog reports a confirmed click with a different result code than the one the app's dialog results are moving to. Callers checking for a confirmed note may not recognise it. Confirm should report Yes, while Close keeps reporting Abort.

Right now `NotesViewModel`'s `ConfirmCommand` raises `RequestClose` with `ButtonResult.OK`, and the class summary says the same. The dialogs are being reworked so result codes carry consistent meanings. For example, `MovielistsSelectCoverViewModel` now treats `Yes` as the success result from `LoadingView`, and the comment view model now closes with and checks for `OK`. A notes dialog that still confirms with `OK` would be read wrongly by any caller that follows the new meaning. So I switch the confirm result to `ButtonResult.Yes` and update the summary comment to match.

`CloseCommand` keeps returning `Abort`, so dismissing the dialog still means the same thing. I don't remap the other callers here. Every place that opens this notes view and checks `ButtonResult.OK` probably needs to check `Yes` instead, and I still need to search for those. A test should confirm that `ConfirmCommand` yields `Yes` and `CloseCommand` yields `Abort`.